The filter editor dialog's constructor casts the embedded filter icon to ImageSource before assigning it to Icon. The cast appears redundant, and the media namespace import exists only to support it. I'd like the dialog code tidied so it builds without redundant-cast or unused-import noise, while the dialog still shows its filter icon.

The constructor loads the icon with ImageHelper.CreateImageFromEmbeddedResource, passing the filter control's assembly and the "DevExpress.Xpf.Core.Editors.Images.FilterControl.filter.png" resource name. It then casts the result to ImageSource before assigning it to the window's Icon. That return value is probably already an ImageSource or a subtype of it, so the cast adds nothing, and analyzers flag it. Nothing else in this file appears to use System.Windows.Media, so the import goes too. I want to confirm that before deleting it, because an unresolved type would break the build.

I'll assign the helper's result to Icon directly instead of switching to an "as" conversion. A silent null would hide a mismatch, while a real type mismatch now fails at compile time, which is the safer signal. Runtime behaviour is unchanged: same resource, same assembly, and ShowIcon is still true. A quick check is to open the dialog and confirm the filter icon still appears in its title bar. A clean build with no new warnings confirms the rest.